The Signature our HTTP client puts in the Authorization header doesn't match the SignedHeaders list next to it. A server rebuilding the signature from the headers named there gets a different value and rejects the request. The signature must cover exactly the listed headers.

When the client builds the authorization header, it asks the SignatureEncoder for the signature before it asks for the signed-header list. The string that results is Credential, then SignedHeaders, then Signature. The signature is computed from request state and encoder state, and getSignedHeaders probably touches that state, for example by settling which headers, such as x-kg-username, count as signed. So the signature is taken over one header set while the header advertises another. Reordering the two calls, so the signed headers are resolved first and getSignature runs afterwards, fixes the mismatch without changing either encoder method or the header format. I still need to check getSignedHeaders for other state it depends on.

A test should capture a real request with a local listener and read SignedHeaders from the Authorization header. It should rebuild the canonical request from those headers and the body hash, derive the KG-HMAC-SHA256 key chain, and assert that the Signature matches. It should also assert that x-kg-username is in the signed list.